Nothing tests that starting a background job from a window stops that window from taking input while the job runs and gives input back afterwards. Nothing tests either that setting DeactiveLesSaisie to false keeps the window usable. A regression in either would go unnoticed.

Traitment.BeginExecute takes the launching form, and DeactiveLesSaisie probably decides whether that form is disabled for the length of the work. The existing tests in this class cover completion and cancellation, where an Erreur of type CancelException is expected. None of them look at the form's state, so that is what I want to pin down: disabled during the work when the flag is true, untouched when it is false, and enabled again once TraitmentComplete fires in both cases.

I show a real Form and capture f.Enabled from inside the work delegate. The delegate probably runs off the UI thread, but I only read the property there. I set QuietTime to -1, probably so no extra wait or window gets in the way. Completion probably needs the message loop, so I pump Application.DoEvents with a short sleep, up to 1000 iterations, until a flag set in TraitmentComplete flips. Then I assert that it did finish. I run both flag values against the same form, so the false case also shows the form came back enabled after the true case.